The clearance-box interference check against mesh faces gives wrong answers. It reports collisions when a triangle edge lines up with the box in only one direction. It also tests the second and third triangle edges against lines that do not lie on those edges. And it accepts points that are not inside the triangle. Separately, quad faces are split into two overlapping triangles, so part of every quad is never tested. Interference results should be correct. A box should count as hit only when it truly touches a face, and every part of a quad face should be checked.

The box–triangle routine works in two steps. First it projects each triangle edge onto the box plane. It counts a hit when the projected point lies within the box's half-extents and on the edge. Then, probably when no edge hit is found, it projects onto the triangle plane and does a same-side test using cross products. Right now the extent check uses `||` between the `halfWidth` and `halfHeight` comparisons. That means a point inside the width band but far outside the height band still counts as inside the box. The result is false positives whenever an edge crosses the plane anywhere in a strip that extends forever in one direction.

The second and third edge checks have copy mistakes. Each one projects from `p1`, even though its direction is `edge2` or `edge3`, and each one tests `Line.IsOnLine(p1, p2, ...)`. A line through `p1` along `edge2` is not the triangle's second edge, so the intersection point means nothing. Checking it against segment p1–p2 only makes this worse. I'll project edge2 from `p2` and check it against p2–p3, and project edge3 from `p3` and check it against p3–p1. This fits the way `edge3` pairs with `p1` and `edge1` with `p2` in the side tests below. It also assumes the edges run p1→p2→p3→p1, which I should confirm where they are built.

The inside-triangle test has the same mistake. The point is inside only if all three cross products point the same way. So I need `side1·side2 > 0` and `side1·side3 > 0`, not either one. With `||`, a point outside one edge still passes. The strict `> 0` still rejects points exactly on an edge. That is acceptable because the edge projections should catch those cases.

In the caller, each quad is split into (0,1,2) and (1,2,3). These two triangles overlap along the 1–2 region and leave out the area next to the 0–3 side. A box that touches the quad only near that side is missed. Changing the second triangle to use vertex 0 in place of vertex 1 gives (0,2,3). The two triangles then tile the quad along the 0–2 diagonal. I'll update the nearby comment too. It currently says this split differs from the (2,3,0) one used for cross lines. The new split covers the same triangle as (2,3,0), so the two are consistent. I won't rename the variables. Only the vertex index changes.

Tests should cover several cases. A triangle whose edge passes the box inside the width band but outside the height band must now report no hit. A triangle whose second or third edge alone crosses the box face must report a hit. A point projected just outside one edge but inside the other two must not count as inside. A flat quad with a small box placed near the middle of its 0–3 side must be detected. Degenerate edges parallel to the box plane still skip projection through the `IsNearZero` guard, and that behaviour does not change.